The view models disagree about what the outcomes of the GGN selection helper are called. Each screen refers to the result by a different name, such as Otomatik, SecimGerekli, Temizlendi, Belirsiz, Sec or BirdenFazla. The screens should share one consistent, descriptive set of outcome names. The names should say plainly what happened: a single GGN was chosen, several GGNs are awaiting the user's choice, or another producer's GGN was cleared.

In this view model, the switch on `sonuc` handles three outcomes of `Core.Helpers.GgnSecimSonucu`, currently named Otomatik, SecimGerekli and Temizlendi. Otomatik assigns `dogru` to `SeciliGgnLotNo`. SecimGerekli nulls the selection, sets a status message and shows a warning window. Temizlendi nulls the selection because the old GGN belonged to the previous producer. The other view models switch on the same enum but use different member names for the same three cases. Those spellings cannot all match one enum, so the shared enum is probably being settled on a single naming.

I am renaming the cases here to TekGgnSecildi, CokluGgnSecimBekleniyor and BaskaUreticininGgnsiTemizlendi, which say what happened rather than what to do next. I am not adding per-screen aliases, because aliases would keep the divergence alive. The bodies of each case stay as they are.

The enum definition in Core.Helpers still needs a look to confirm it declares exactly these names. Every other switch that uses it has to move to the same names too, or the build breaks. A test should confirm that each outcome still drives the same `SeciliGgnLotNo` and `StatusMessage` behaviour after the rename.